The business-layer classes build their stored-procedure parameters with an RDBMS type name that no longer matches the data-access layer's naming. Every place that names SQL Server, starting with the three report card procedures that load student lists, compile lists and assigned tools, should use the current SQL Server name. Each call should still reach the same database with the same parameters. Until the naming is consistent, the business layer does not line up with the data-access layer it depends on.

Today every business-layer method builds its parameter collection with new SpParameters(RdbmsType.MsSql) and then adds inputs such as @Action, @BranchId and @ClassId. In this report card class that happens three times. The first builds the StudentList procedure, which takes BranchId and ClassId as strings. The second fills objAllCompilelist and objAllCompileToollist. The third fills StudentList and AssignedToolsList using Int32 ids. The RdbmsType member for SQL Server is now SqlServer, so the MsSql references need to move to that name. The parameter types and directions, the table-name arrays and the surrounding logic stay as they are. The only thing that changes is the enum member passed to the constructor.

I am renaming at the call sites rather than keeping MsSql as an alias. An alias would leave two names for the same database and let the old spelling creep back in. Every file that constructs SpParameters has to change together: the Transport, Mess, SuperAdmin, GATEPASS, GALMEVIO, ChattingApp and StockInventory classes, plus the rest of the project. One of them refers to it as dal.SpParameters, so I also need to look for qualified references. I will search the whole solution for MsSql so none is missed, and then build it. A build is the main check, but a smoke test should also confirm that one of these procedures still returns its named tables with SqlServer set.